The ATL string type that tests and tools use to receive text from the native module is named `k`. That cryptic name makes tests hard to read. It should carry a name that says it is a CString, and every caller should use that name.

Today the tests declare buffers as `ATL.k*`. `Native.CString()` returns one, built by `Module.bat(New<ATL.k>())`, and `Native.Text` takes one to read back the characters through `Module.bax`. The name `k` is unclear and says nothing about what the type is. Module functions like `aho`, `ahs` or `ConnectionStringToString` write into it, and a reader of ObjectTests cannot tell it is a CString except from the helper's name. I want the type itself called `CString` in the ATL namespace so the declarations read naturally.

This is a pure rename of the type. No behavior changes. The `Native` helpers, every test that declares such a buffer, and the small program that casts `Module.@new(4)` to the type all have to switch together. The struct's definition and the Module signatures that take or return it probably need the same rename in files I still need to check. Otherwise nothing compiles. No new test is needed. The existing object and exception text assertions pinning "42", "Int32", "broken", and the rest should keep passing unchanged.